The timer display builds its "min:sec" text through Boo.Lang runtime helper calls, and it imports Boo.Lang and Boo.Lang.Runtime. The project should not need the Boo runtime for simple text formatting. The scripts should use plain C# so they build and run without that library.

Right now the timer script sets the TextMesh text by nesting RuntimeServices.op_Addition calls. It starts from String.Empty, adds timer.min boxed as an object, then ":" or ":0" depending on whether timer.sec is above 9, then timer.sec. That is ordinary string concatenation routed through Boo's runtime, and it is the only reason this file imports Boo.Lang and Boo.Lang.Runtime. I'll replace it with C# `+` concatenation, which gives the same text, and drop both imports. The branch on timer.sec > 9 stays exactly as it is, so single-digit seconds still get their leading zero.

Other scripts do the same thing: tasksText, zadanie, zadanieChap, and the PlayerPrefs key building in starsMateralClient. Several more files import Boo.Lang and seem not to need it. They all have to be cleaned up together before the reference can go away. In the task text, `taskCount - pp` needs parentheses so it is subtracted before being joined to the string. A test should check output such as 2:05 and 2:10.